Several handlers in the main form are hard to read and maintain. Variables carry names that say nothing or the wrong thing: s, h, find1 to find4, str and strOld. In the split-to-Excel routine, a variable called ColIndex actually counts rows. The code also keeps a counter and a buffer that nothing reads, and allocates objects that are overwritten at once. I'd like these handlers tidied so each name says what it holds and the dead state is gone. Behaviour must stay exactly the same: the DBF files created, the Excel files written, the undo/redo results and the field lists must not change.

Several handlers in this form work but read badly. The code-page and math dialogs fill a list view with a counter named s or h, which indexes the added list items rather than the table columns. DBF creation reads the name, type, size and decimals of each row into find1 to find4. The Excel split handler uses str and strOld for the current and previous group values, and ColIndexOld for the column being grouped on. The worst case is ColIndex: it counts the data rows written to the current file and sets the row passed to excel.WriteCell, so its name misleads anyone reading that loop.

There is also dead state. In DBF creation, tmpLength is set to arrHeader.Length and grows by each arrColumn.Length, but nothing reads it. lengthHeader and recordLength already carry the values that matter. arrColumn starts as a 40-byte array, but every use comes after StructToBuff overwrites it inside the loop, so the allocation does nothing. In the split handler, RowIndex is set to 0 and then incremented on each group change, but nothing reads it. The undo and redo handlers build a new Undo_record and then replace it right away with the return value of UndoRedo.Undo() or Redo(). I want to remove all of these.

I'm choosing renames and deletions over restructuring. For example, I could fold the repeated type-name checks into a lookup table or pull the per-file Excel setup into a helper. Both would touch logic, and the goal here is identical output. So the renames follow what each value is: listed for the item counter, fieldName/fieldType/fieldSize/fieldDecimals, value and groupValue, groupColumn, and rowsInFile. The comment in the math handler that explains h gets reworded for the new name. I'll also write the name array length as 11 instead of 0xb, since the nearby comments already speak of an 11-character array. I'll drop the == true on radioButton1.Checked.

The Excel writer needs care. Both constructor calls wrap dbShow.CodePageID in Convert.ToInt32. I want to pass it directly, so I need to confirm that CodePageID is already an int and that ExcelWriter's constructor takes an int. If it is some other numeric type, the plain call may fail to compile or bind differently. In the row logic, rowsInFile must be reset to 0 where ColIndex was, when the group value changes. The data row must stay rowsInFile + 1, and the closing condition after the loop, groupValue != value || rowsInFile != 0, must keep the same shape. Dropping the initializer on arrColumn is only legal because the compiler can see it assigned before each use. The name-copy loop still runs i from 0 through 11 over an 11-element array, and it stays in bounds only because the fieldName.Length guard limits writes to the first 10 slots. I won't touch that loop beyond the renames.

Nothing outside these handlers needs to change for the renames, since all the variables are locals. Related cleanups in other parts of the form are happening alongside: shortening fully qualified Properties and Design references, correcting a returns doc tag and a field comment, and turning a negated index check into a plain >= 0. They fit the same intent but don't affect this code.

Tests should show that behaviour is unchanged. A DBF created from a fixed set of field rows should be byte-identical before and after, covering the header, each 32-byte descriptor, names truncated to 10 characters, and the 0x0D terminator. The Excel split on a table with several groups should produce the same files with headers in row 0 and data starting at row 1 in each file. Undo and redo should restore the same cell values. The code-page and math dialogs should list the same fields with the same colours and check states.